When the runner is hit by a ranged attack, including fire damage, the post-hit recovery runs immediately and synchronously inside the hit handler. It should instead start as its own ongoing process, so that what follows a ranged hit can play out over time rather than all at once.

Both hit handlers in Runner share the same shape. When neither m_SpellExecutionBases[0] nor m_SpellExecutionBases[4] is enabled, each calls AfterRangedAttack directly. One handler then checks for the tutorial state, and the other bumps GameStatistics.TotalDamageTakenCount and DamageTakenFromFireCount. Because AfterRangedAttack is a plain call, any recovery sequence has to finish inside that frame. I want it to unfold over time, probably as a coroutine, so both call sites should go through a small starter, StartAfterRangeAttack, rather than invoking the routine themselves. The statistics and tutorial logic after the call stay where they are.

The starter and the reworked routine live elsewhere. I still need to check whether AfterRangedAttack has other callers, and whether overlapping hits could start it twice. If they can, the starter should stop or guard an earlier run. A test should confirm that a ranged hit and a fire hit each start the recovery exactly once, that neither starts it while spell slot 0 or 4 is enabled, and that the damage counters still increment.